The "capture failed" notice after an overroll shows up at the wrong moment. It appears while health is being pushed back up and stays hidden while the number is still falling. It should show only while the rolled value is falling or has settled, as the comment says.

When the capture isn't ready, the check shows the capture-failed message if RollLerper's CurrentTransitioningValue is below CurrentTargetValue_DoNotDraw, or equal to it. A value that is still below its target is climbing toward it, so that is the "health being pushed back up" case the comment wants to exclude. A value that is falling sits above its target. The less-than comparison is simply the wrong way round. Flipping it to greater-than gives falling or settled, which matches the stated intent. The equality branch stays as it is, so the settled case still triggers the message.

I'm keeping the fix to the operator instead of restructuring the condition, because everything else is already right. The notice calls SetUpCaptureFailedMessage and then sets DisplayCaptureFailed. I should check that this block won't rerun SetUpCaptureFailedMessage on every frame now that it fires during the fall, though that behaviour isn't changing here. A test should cover three cases: a transitioning value above the target shows the notice, one below it doesn't, and an equal value shows it.